The row-change event-args class for the paints table carries a stored row, an action, a two-argument constructor and two read-only properties that nothing appears to use. Trim this dead weight so the data layer is smaller and easier to maintain, matching its sibling table classes.

Today clsDtPaintsRowChangeEventArgs inherits EventArgs and holds a clsDrPaints row and a DataRowAction. It sets them through a constructor taking both and exposes them as Row and Action. The same pattern is being stripped from clsDtJobDetailsRowChangeEventArgs and clsDtPaintDetailsRowChangeEventArgs. If nothing raises a row-change event with these args, the members are only noise.

I keep the class as an empty subclass of EventArgs instead of deleting it. Event declarations or handler signatures elsewhere may still name the type, and deleting it would risk breaking them for no gain. Dropping the explicit constructor leaves the implicit parameterless one. I still need to search the project for any call to New with a row and action, and for any read of .Row or .Action on this type, because those would stop compiling. A clean build of the whole solution is the real check here.